The order fulfilment service still declares its results with the old Sila-prefixed line-progress, progress-summary and remaining-line types. Those data types now carry the Velrato prefix, so this service no longer matches them. LineProgress, Summary, StateOf and the two remaining-lines functions should return and accept VelratoOrderLineProgress, VelratoOrderProgressSummary and VelratoOrderRemainingLine, which callers must now use by name. How progress, clamping and states are calculated must not change. This matters because the order workflow has to build as one unit, with each type named the same way everywhere.

Today LineProgress builds and returns a list of SilaOrderLineProgress. Summary returns a SilaOrderProgressSummary whose Lines it filters and sums. StateOf takes a list of SilaOrderLineProgress plus a measure delegate over that type. The two remaining-lines functions wrap each line they keep in a SilaOrderRemainingLine. Every lambda inside these functions names the parameter type explicitly as SilaOrderLineProgress, so the old name appears in many places, not only in the signatures.

The three data types have probably been renamed to their Velrato-prefixed forms elsewhere in the project. This service then refers to names that no longer exist. The rename is only partial and deliberately mixed. SilaOrderProgressState, SilaDocumentLinkKind, SilaOrderBillBasis, SilaOrderBillingPolicy, SilaOrderWorkflowBook, SilaOrderWorkflowSql and SilaOrderWorkflowSettings keep their Sila names. The document factory, for example, uses SilaDocumentLinkKind and SilaOrderWorkflowBook. So I only touch the three progress and remaining-line types and leave the class name SilaOrderFulfilmentService alone.

I could add a file-level Imports alias that maps the old names onto the new types. That would be a smaller edit, but it would hide the real names from anyone reading the signatures. Public callers would also still see the Velrato types in IntelliSense while the body spoke of Sila ones. Spelling the new names out directly keeps the public surface honest. It also lets a search for the old names reach zero once every file is updated. I also keep the explicit lambda parameter types rather than dropping them for inference. That keeps the code in its existing style and keeps the overload resolution on Sum unambiguous with Decimal.

The behaviour must stay identical. LineProgress still returns an empty list when the schema is not ready. Summary still drops lines whose Ordered is 0 before it totals anything. Predecessor (request) books still measure Fulfilled from OrderedDownstream and leave BillState as None. Other books clamp FulfilledPosted and BilledPosted per line to between 0 and Ordered. StateOf still returns None when there are no lines or no measure above zero, and Complete only when every measure reaches Ordered. The remaining-lines functions still skip lines whose remaining quantity is zero or negative, or, in the full-quantity variant, whose Ordered is not above zero. The initialisers set the same members (Line, RemainingBase, RemainingInLineUnit, OrderDocType, OrderFatoraID, BookType). So the new types need those same properties and the InLineUnit method on the line type. I should confirm this against their definitions.

Beyond this file, every caller that stores these results in a typed variable, and any test that calls StateOf (it is Friend), will need the new names. Screens, report code and test projects still need a look for leftover references to the three old names. I should also check whether anything serialises these objects by type name.

For tests, I mainly want the project to build, and the existing behavioural tests to pass unchanged against the renamed types. It is worth pinning the clamping example from the comment: ordered 10 and 5 with 12 and 2 delivered sums to 12. I would also pin StateOf's None, Partial and Complete outcomes, including a negative net measure counting as not started. Finally, a remaining-lines case should confirm that zero-remaining lines are left out and that RemainingInLineUnit is still converted through the line's unit.